Loading an experiment's data does not work as it should. Since ExperimentData stores one row per sensor and timestamp, the load returns repeated records for the same moment instead of one record with every sensor's values side by side. The sensor fields and the note temperature do not come back filled in. The "original" timestamp ignores a manually corrected time. The interval step also thins out the wrong rows. The load should return exactly one record per timestamp, in ascending order, with sensors 1 to 6 filled where present and empty where absent, and with the corrected timestamp shown as the original.

Right now GenerateExperimentDataQuery glues GenerateFirstQueryPart straight onto six GenerateSensorPart fragments. Each fragment is a parenthesised subselect over Sensor1 to Sensor6 that returns every visible row of that sensor for the experiment. These fragments sit in the select list with no comma after b.Note_Temperature, and each one returns many columns and many rows. That cannot act as a per-row scalar value, so the statement is malformed as written. Even if it ran, the base FROM ExperimentData as b yields one row per sensor per timestamp, so each moment would appear several times.

The column names do not line up with what ReadExperimentData asks for either. The reader looks columns up by nameof on ExperimentData properties such as MeasuringPointSensor1 and GuidSensor1. The subselects produce MeasuringPoint_Sensor1-style names, and the first part aliases the fallback column as Timestamp_Original and leaves Note_Temperature unaliased. On top of that, the reader fills TimestampOriginal from "Timestamp", so the CASE over TimestampMod never reaches the caller. I plan to rename on the SQL side: the first part returns TimestampOriginal and NoteTemperature, and the sensor parts select the SensorN-suffixed columns, which is probably how the Sensor views name them (I still need to confirm against the view definitions). The reader then reads TimestampOriginal by its property name.

For one row per timestamp I considered GROUP BY b.Timestamp with aggregates over every sensor column. That gets wordy and pulls values from different rows together. Instead I keep b as a real row, restricting it to the lowest Id per Timestamp within the experiment via an IN over MIN(c.Id) grouped by Timestamp. Each sensor part becomes a LEFT JOIN onto a subselect of that sensor's visible rows, aliased sN and matched on its timestamp, exposed as TimestampSensorN, equal to b.Timestamp. The select list gains s1.* through s6.* after the first part. This keeps the column order of base columns then sensors 1 to 6, and keeps a single @ExperimentId binding for every use. ORDER BY b.Timestamp ASC stays, and the interval step, which is applied outside this method, now counts timestamps rather than sensor rows.

Some edge cases. A timestamp with no visible row for sensor N gives NULLs in that sensor's columns rather than dropping the record, which is why this is a LEFT JOIN and not an inner join. Rows with Hidden set stay filtered inside each sensor subselect as before. TimestampMod is read from the chosen base row only, so a correction is expected on that row, probably on all rows of the timestamp. If a sensor had two visible rows at the same timestamp the join would still duplicate, which I assume the data does not contain. The s*.* expansion also brings the TimestampSensorN columns along, and the reader can simply ignore them.

Besides the SQL, the line in ReadExperimentData that fills TimestampOriginal has to change to read its own column. The comments in these methods should describe the join, the per-timestamp base row, and the views rather than tables.

A test should save records for two timestamps, with two sensors at the first. It then sets TimestampMod on the first timestamp and loads with step 1. It checks that exactly two records come back in timestamp order, that sensor 1 and sensor 2 values appear together on the first record, and that the second record keeps its own sensor 1 value. It checks that TimestampOriginal is the corrected time for the first record and the plain timestamp for the second. Loading again with step 2 should return only the first timestamp.